The X-module log calls in the IVG code produce garbled or badly tagged output. One warning about a missing xvalue never puts the value's name into the message. Another call passes the module prefix in as the format string. An error message hard-codes the prefix name as literal text. Logs for this module should carry the proper prefix and readable, fully substituted messages.

There are three faulty calls. The missing-xvalue warning passes a "{0}" template plus slituserlist[i] as extra arguments to DordatorLog.LogInfo. If LogInfo treats its second argument as the whole message, the placeholder is never filled, and I still need to confirm how it handles that. In DoAlgorithm, the line that logs the expression wraps everything in an outer string.Format whose format string is YKDebugLogPrefix.s_ivgXModule. The prefix is used as a template, and the real message becomes an unused argument, so it probably gets dropped. The error for a missing leftValue calls LogError with the text "YKDebugLogPrefix.s_ivgXModule" inside a string literal, so the prefix's actual value is never used.

I'll make all three use one form: the prefix as the first argument and a message that is already formatted as the second. For the warning that means doing the string.Format myself. This relies on LogError having a (prefix, message) overload like LogInfo. I need to confirm it exists, or add it. A test should check that the messages contain the substituted xvalue name and expression, and that each line starts with the module prefix rather than the literal identifier text.